In MoveOrder9, the order-flying animation uses unclear local names. A local called gameObject shadows the component's own gameObject property, and the tween duration is called d. This makes the code hard to read and easy to misuse. Rename them to say what they hold, with no change in behaviour.

Today MoveOrder9 creates a new GameObject named "Parent", attaches it under the current parent at the same position, and reparents itself beneath it. It then raises its Canvas sorting order to 4. Last, it tweens toward _target with a 0.25 duration and destroys itself when the tween completes. The wrapper lives in a local called gameObject, which reads almost the same as base.gameObject in the very next lines. Only the base. prefix tells the wrapper apart from the component's own object. The duration float is simply d.

I rename the wrapper to parent and the duration to time. These are the same names I am using in MoveOrder3, so the sibling classes read alike. This is a rename only. The string "Parent", the 0.25 value, the -0.15 offset, setUseEstimatedTime and the destroy callback all stay as they are. There is nothing new to test. A quick check that the tween still lands on _target and the object is destroyed is enough.